The window-opened events in the QuickNotes window manager name their form parameter `o`, which says nothing about what it is. Handlers and their docs read as "Object". The parameter should clearly say it is the opened window, so the event code is easier to follow.

In WindowManager, ActivityWindowOpened and HistoryWindowOpened take a Form named `o`. They pass it straight to the OnActivityWindowOpen and OnHistoryWindowOpen events if anyone is subscribed. The delegate types ActivityWindowOpenEventHandler and HistoryWindowOpenEventHandler use the same `o` name. The subscribers onHistoryWinOpen and onActivityWinOpen do too, and their docs describe the argument only as "Object", though it is always the opened form they add a button to. I am renaming the parameter to `window` in the delegates, the raising methods and the handlers, and updating the doc comments to say which window it is. I am also tidying other unclear names nearby, such as m_licMgr becoming m_configStore, because it holds a ConfigurationStore.

This is rename only, so behaviour has to stay the same: the null check before invoking each event and the form passed through are untouched. Parameter names in C# delegates don't affect binding. Callers that pass the argument by name, if there are any, would still need a look. There is no new logic to test. A build plus a quick check that the button still appears on both windows covers it.